The code that draws duct bars and junction/terminal icons builds the same rectangle twice. Each time it adds four corner points around a centre by hand. One copy reads its half-extents from the EastWest orientation, and the other uses Half on both axes. This duplication makes the corner order easy to get out of step, and the order matters for the outlined polygon drawing. The four-corner rectangle should be written in one place and used by both shapes, and the drawn output must stay exactly as it is now.

At present the duct bar code computes w and h from EastWest: Half by Width when the duct runs east–west, Width by Half otherwise. It then pushes four Vector2 corners into Bar.Points, starting at the lower-left (Centre minus w, minus h), going to plus w, then to plus w and plus h, and ending at minus w, plus h. AddJunction repeats the same four points for the JctOutlinePolygon, using Half on both axes. Both feed OutlinedPolygon2DDrawFunction.Draw, so the winding order has to match between them. Keeping two hand-written copies invites drift.

I plan to add a small static helper that takes the target points collection, the centre and the half-extents w and h, and appends the four corners in that same order. It should take the collection itself rather than the shape object, because oglDuct and JctOutlinePolygon are different types and I only need their Points. I'll type the parameter as ObservableCollection of Vector2, which is probably what Points is declared as. I still need to confirm that, and confirm the System.Collections.ObjectModel using is present. Passing the two extents separately covers both callers: the duct passes the ternary results inline, and the junction passes Half twice. The helper stays static because it touches no instance state.

No other call sites need to change unless more four-corner boxes exist elsewhere in the file, which is worth a quick scan. For a test, building a duct in each orientation and a junction, then comparing the resulting Points sequences with the current coordinates and order, would show the behaviour is identical. That includes the square case where w equals h.